Several failures in the data connection class are hard to recover from. If loading domains, enumerations, roles or users fails partway, for example on a dropped connection or a bad row, every later access returns the partial list for the rest of the session instead of trying again. Roles fail to load against databases whose role table lacks the newer password-policy columns. Logins also break when a user ID or password contains characters like semicolons, equals signs or quotes. These should recover or work: a failed load should be retried on the next access, older role tables should load, and any password should work.

The four lazy properties for domains, enumerations, roles and users each create their collection object, assign it to the backing field straight away, and then fill it from the database. The field stops being null as soon as loading starts. If the command, the reader or a conversion throws halfway through, the exception escapes, but the half-filled collection stays in the field. The next caller sees a non-null field and gets the incomplete data. That is why one transient error can leave the object with missing domains or roles until it is rebuilt.

I want to keep the assign-first order, because the collections take `this` and code reached during loading may go back through the property. So rather than building into a local and assigning at the end, I wrap the filling code of each property in a try whose catch resets the field to null and rethrows. The caller still sees the original exception, and the next access starts over. The early return for IsLegacyConnection sits inside the try, which is harmless: it returns the empty collection without throwing, the same as today. For users, the try has to cover both the legacy and the normal branch, so it closes after the whole if/else.

The roles loader checks for the optional password-policy columns with `dataReader.GetOrdinal(name) >= 0`. That check never works as intended. GetOrdinal throws when the column is missing rather than returning -1, so on a schema without PASSWORD_ALENGTH, PASSWORD_NLENGTH and the others, the whole roles load dies. I'll add a small static helper that walks FieldCount and compares GetName(i) against the wanted name, ignoring case. Ignoring case matters because some providers report column names in a different case. When a column is missing, the role keeps the defaults the loader already sets up, such as zero for the counts and DateTime.MinValue for expiration.

The connection strings for login and owner connections are built by joining connectString with ";User ID=" and ";Password=". A password containing a semicolon, an equals sign or a quote then splits into extra keywords or fails to parse. DbConnectionStringBuilder.AppendKeyValuePair, which is static, quotes and escapes values as needed and adds the separator itself. So I'll start a StringBuilder from connectString and append the two pairs at all four sites. I need to confirm that System.Text is imported. I also need to check how the separator behaves when connectString already ends with a semicolon; it probably does not double it.

A few other places still need a look. The strings still pass through GetOracleConnectionString for ORACLE. I should check that it handles quoted values and does not re-split them on semicolons. If any provider here goes through ODBC, the default non-ODBC quoting may be wrong for it, and the overload that takes the ODBC flag would be needed there.

Tests should check three things. First, a query that throws while filling any of the four collections leaves the property able to reload, so a second access runs the query again and returns complete data. Second, a role table without the PASSWORD_* columns loads with the default values, and one with the columns in any case reads them. Third, a login with a password containing ";", "=", and both kinds of quote connects, for each provider branch.